Several VBScript-style formatting helpers give results that differ from VBScript. FormatNumber with a group flag of -1 forces a comma as the group separator even in cultures whose decimal separator is a comma, so the two separators collide. FormatDateTime returns an empty string for numbers instead of reading them as date serials. Named formats such as "Currency" or "Short Date" return text for input they cannot format. Quoted "e" text turns a custom format scientific. Long and decimal values always read as false. These should all behave as VBScript does.

The group-separator handling is the most visible problem. When groupDigits is -1, FormatNumber sets NumberGroupSeparator to "," whatever the culture is. In a culture that already uses "," as its decimal separator, 1234.5 then comes out with two commas and cannot be read back. The fix is narrow: -1 still forces the comma, but only when NumberDecimalSeparator is not ",". Otherwise the culture's own separator stays. The VBScript runtime-support helper has the same -1 branch, so I give it the same condition and a comment to match. The "standard" named format passes -1, so it follows this rule too, and its comment must stop claiming the comma is forced whatever the culture.

FormatDateTime accepts a DateTime or anything that DateTime.TryParse understands, and returns empty for everything else. A number such as 45000 is a valid date serial, so I let IsNumeric values go through DateTime.FromOADate. The culture choice matters here. A numeric string is converted with the current culture, because that is how the user typed it. Boxed numbers are converted with the invariant culture. The custom-number path in Format has the same flaw: it converts with the invariant culture even for strings, which misreads "1,5" in a comma-decimal culture. I apply the same string-versus-value split there.

The named formats in Format pass straight through to FormatCurrency, FormatNumber, FormatPercent and FormatDateTime. For text that is not numeric, these either throw or return an empty string. The neighbouring branches already return null when they cannot produce output, so I want these to do the same. For the number formats I check first whether the expression is a string that is not numeric, and return null in that case. For the date formats I turn an empty result into null. Two small private helpers keep the switch readable. I do not touch "general number", "scientific" or "medium date".

Inside the custom-section parser, isScientific is computed with a plain Contains("e") over the whole format. This fires on quoted literals such as "Items" and sends a normal number into exponent output. The character loop already tracks inQuote, so I set the flag inside that loop, after the quote checks. Only an unquoted e or E then counts. In the scientific pattern builder, the mantissa always gets at least two decimal zeros because of Math.Max(2, decimals). A format like "0E+00" should have no fractional digits, so I emit exactly decimals zeros. With zero decimals the .NET pattern probably drops the bare point, but I need to confirm that.

ConvertToBoolean checks only bool, int, double and string, so a long or decimal always reads as false. I add a branch for non-string values that IsNumeric accepts, converting them with the invariant culture and comparing against zero. Strings still go through the existing path, which tries "true" and "false" before the number parse.

Tests should pin these cases down:
- FormatNumber with -1 in an en-US culture and in a comma-decimal culture.
- FormatDateTime on a double serial and on a numeric string under each culture.
- Format with "Currency", "Fixed", "Standard", "Percent" and the date names on text like "abc", expecting null.
- A custom format with quoted text containing "e", which should stay non-scientific.
- "0E+00" compared with "0.00E+00".
- ConvertToBoolean on 0L, 5L and 0m.